Widget loading has little test coverage beyond opening a widget and recording it in the startup settings. Three behaviours that users depend on go unchecked. A .kap file that does not sit inside a proper widget folder should be refused with a "Load Widget Error" message and never opened. A widget's script timers should fire and run their procedure. A widget whose script fails to compile should raise the widget-error alert and leave no open window and no startup entry behind. I want automated tests for all three so that regressions show up before release.

The existing WidgetTests only confirm that an opened widget gets written to evrevo/startup in AppSettings. The error paths in CEvrevo.OpenWidget are harder to test because they put up modal dialogs, a Carbon.MessageBox for a bad location and a CAlert for a script error. A test that calls OpenWidget directly would block on those dialogs. Timers are asynchronous, so they need polling rather than a direct assertion.

For the dialogs, I add a helper to ProgramStart, RunAndCloseDialog(Of T). It starts a Timer that looks through Application.OpenForms for a visible form of type T and closes it through BeginInvoke. It then runs the action and waits until a form has been found, and returns that form so the test can check its Text. I prefer this over a test hook inside CEvrevo that suppresses dialogs, because the dialog itself is part of what is being checked. I also add WriteTestWidget, which writes a Name.widget folder holding a .kap script and a minimal .config. That lets each test build a tailored widget without keeping fixture files around.

The tests pin down the following. A .kap file placed in widgets\Loose, a folder without the .widget suffix, is refused, the box title is "Load Widget Error", and OpenWidgetDict has no "Loose" entry. A script that adds a 50 ms timer whose procedure stops itself and sets Widget.Left to 7 ends up moving the window. Closing that widget on its own thread removes it from OpenWidgetDict. A script with a syntax error shows an alert whose text is Language.alertsWidgetError, leaves no dict entry, and adds nothing containing "Broken" under startup. Whether the error path really unregisters the widget and skips writing settings still needs a check in OpenWidget.